Strings handed from managed code to the native headset library as UTF-8 have no terminating zero byte. Native code that expects zero-terminated strings reads past the end of the text. Converted strings should end in a zero byte so native callers see exactly the intended text.

The conversion helper sizes its byte array with Encoding.UTF8.GetByteCount(utf16String), encodes into it with Encoding.UTF8.GetBytes, and then allocates unmanaged memory with Marshal.AllocHGlobal(buffer.Length). Nothing after the last encoded byte is guaranteed to be zero. The existing comment says callers must pass the length separately. Native functions that take a plain char pointer don't do that, so they run into whatever memory follows. The simplest fix is to size the array one byte larger. A new managed byte array is zero-filled, and GetBytes writes only the encoded bytes, so the final byte stays zero. Because the unmanaged allocation already uses buffer.Length, it grows by the same byte, and no separate write of a terminator is needed.

An empty string becomes a single zero byte. A null input still throws in GetByteCount, and the comment should keep saying so. I will rewrite the comment to describe the zero terminator instead of the old caveat. Ownership stays with the caller, who still frees the memory with Marshal.FreeHGlobal. Callers that currently pass a length together with this pointer probably still need a look, to make sure they don't count the terminator. A test should check that an ASCII string and a multi-byte string both come back unchanged when read with a zero-terminated UTF-8 reader. It should also check that the byte right after the text is zero.